Saving a batch of entities through SaveRecords fails whenever one of them is marked as deleted: the delete is refused and the save throws "SaveRecords.DeleteRecord return false". It fails in both the sync and async paths. Deleted records should be committed like added and modified ones, as CommitRecordSet already does, so imports and edits that remove rows work.

In the record-saving loop, added and modified items go to InsertRecord<IDataEntity> and UpdateRecord, and deleted ones to DeleteRecord<IDataEntity> or DeleteRecordAsync<IDataEntity>. The existing comment admits that with IDataEntity as the type argument, any typeof(T) lookup sees the interface, not the entity. Insert and update get by because they read the item's runtime type. Delete reads typeof(T), so it probably finds no key on IDataEntity and returns false. That turns every deletion into the thrown "SaveRecords.DeleteRecord return false".

The fix is to call DeleteRecord and DeleteRecordAsync with T, the way CommitRecordSet does, and let the compiler infer it from item. I considered making delete read the runtime type too, but that would change a shared helper other callers rely on. Passing T is local and matches existing practice. Insert can keep its explicit IDataEntity since it doesn't depend on T. I'll rewrite the comment to say exactly that. A test should commit a record marked Deleted through both CommitRecord and CommitRecordAsync, expect true, and check the row is gone.